Unused using directives have piled up across the ContAna sources. This file still imports the FormDataAccessor namespace even though it appears to use nothing from it. The unused imports should go so the code is cleaner, with less apparent coupling between namespaces and fewer IDE warnings.

This file imports Brasanor.Selrazo.Tims.ContAna.ContAnaFormData.FormDataAccessor next to the Conditionview, AngleRange, CalcPolarPoint and MultiLanguage namespaces. As far as I can tell, nothing in the file uses a type from FormDataAccessor. The directive makes the file look like it depends on the form-data accessor layer when it probably doesn't. The same kind of stale import exists in many other ContAna files, so I'm doing this as one sweep.

I'll remove only that single directive and leave the other usings and the code untouched. Before deleting it, I still need to check the file's identifiers and any extension methods that could come from that namespace. An extension method would break the build without the usual obvious compile error pointing at the missing type. In the other files, where a type's nested members are still used, a static using replaces the plain one. That doesn't apply here. No behavior changes, so the only check is that the solution still builds without new errors.